When a user asks for their login details through the lost-password page, the email and SMS they receive contain a password that does not work for logging in. They end up stuck and have to call support. The same wrong value goes out from all the places in this class that resend a user's credentials.

The wanted outcome is that every such message carries a password that actually logs the user in. Signing in with the user name and the password quoted in the message should land them on the normal start page.

Right now, each credential-resending routine looks up the user with UserManager.Instance.GetUserByUserLogin. It then builds the message text straight from user.Password. There are two short email-and-SMS texts, one in each of two routines. Their wording is "Hej {0}. Användarnamn: '{1}' och lösenord: '{2}'". A third routine builds a longer email that ends with the support phone line. Since the value in the password field does not log the user in, the field probably holds something other than the plain password, most likely a stored, transformed form. Quoting it back to the user can never work.

I could try to recover the original password from what is stored, but that is probably not possible and would tie this code to the storage format. A reset link would need a new page and token handling. The smaller fix is to create a fresh password with Ixnerix.Common.Util.GetRandomPassword and save it through ChangeUserPswrd on UserManger. The naming there is unclear next to UserManager, but that call already handles storing a password properly. Then I put the new plain value into the text instead of user.Password. I have to do this in all three routines, not just the lost-password one, so none of them keeps sending the stored value. In the longer email the first string.Format fills in the name and password, and a second format call runs after it. I leave that call as it is.

One consequence is that the password changes before the message is sent. If delivery fails, the old password is already gone, and the user has to ask again. Each request also replaces the previous password. That seems acceptable for a "forgot my details" flow, but support staff should know about it. The random password is probably safe to put inside quotes, but I should check that GetRandomPassword cannot produce an apostrophe. That would break the quoted format and make the password hard to read back.

The test should go through the real lost-password page end to end. It creates an employee, triggers the getLostPass postback with their user name, and finds the captured mail addressed to them. Then it decodes the body, pulls out the value after "lösenord: '", and logs in with it. It passes only if the login ends up on /adminStart.aspx.